When an IODD datatype of type StringT or OctetStringT has no bit length, the parser still builds a datatype object with a null length. Downstream code then sees a string type with no usable length. The parser should return no datatype in that case, so the incomplete definition is never treated as valid.

Right now the factory switch on the type name builds a DataTypeStringT (with UTF-8 encoding) or a DataTypeOctetStringT even when bitlength is null. It just passes null as the length string. The result is an object that looks like a valid string type but carries no length. Anything that later sizes or decodes data from it probably either fails or guesses. I'd rather have the method return null for these two cases when no bit length is given. Other branches of the switch may already use null to mean "not resolvable", but that still needs a look.

The alternative would be to throw, or to let the constructors reject null. Throwing would abort parsing of the whole document for one incomplete entry. A null return keeps the constructors unchanged and leaves the decision to the caller. I need to check the callers for null handling, because today they never get null for these type names.

A test should cover both type names. With a bit length present, it should check that the object is built with that length, and with UTF-8 for StringT. Without a bit length, it should check that the result is null.